The input-handling business class is hard to read and maintain because many names mislead. The recorder field is still named as if it were a view model. A variable called dblRate actually holds the buffer's total length in seconds. A no-op policy and an endless fixed-wait retry are both called circuitBreakerPolicy. The signal watcher's name is misspelled, and saved state is kept in t, t1 and t2. There are also unused out variables, unused exception variables and redundant casts. I want these cleaned up so the names match what the code does, with no change in behaviour.

The class keeps its file writer in a field named _mFileWriterControlViewModel, but the object is an MFileWriterControlBusiness, and the class already exposes it publicly as Recorder. The event handler wired in Init carries the same view-model name. I'll rename the field to _recorder and the handler to _recorder_OnRecording. That way the Recorder property, CloseObjects and Init all read in the same vocabulary. A sibling class has the same field and the same CloseObjects call, so I'm renaming it there as well to keep the two consistent.

Several local names describe the wrong thing. In the delay setters, the third out value of FileInOutGet goes into dblRate, and the comment already says it is the buffer's total length in seconds. The seek subtracts the delay from it, so duration is the honest name. The policy names are worse. In the signal watcher, circuitBreakerPolicy is Policy.NoOp(), and in the retry loop it is a WaitAndRetryForever with a fixed 1000 ms wait. Neither one is a circuit breaker. I'll call them checkPolicy and retryPolicy. The sibling class calls its equivalent exponentialRetry, even though its own comment admits the wait is fixed, so that one becomes retryPolicy too and the apologetic comment can shrink.

TryOpen saves InPVW, InPGM and InRecord into t, t1 and t2 and passes them to CompleteOpen. Anyone reading CompleteOpen has to go back to the call site to learn what each flag means. I'll name them wasInPvw, wasInPgm and wasRecording, in both TryOpen and CompleteOpen's parameters. This matters because the restore logic treats them differently: PVW returns to _pvwIsSrc and PGM forces the delayed copy. I'm also fixing WatcheSignal to WatchSignal, and it has to change wherever the thread is constructed with it. The sibling class has the same typo and a "Framprocessing" region, which I'll fix too.

Then there is dead weight the compiler already warns about. The catch (Exception ex) blocks never use ex, so I'll drop the variable and keep the empty catch. Emptying those catches is a separate question from this cleanup. FileStateGet's second out in the watcher is never read, so it becomes a discard. In the audio tick, the input loudness and the channel config from TrackChannelsGet are unused, so they become discards. The output loudness becomes loudness and iMax becomes loudest. The comparison against _silenceThreshold stays the same, and so does the nValidChannels bound. The frame handler casts pMTempFrame to IMFrame before calling FrameAVPropsGet and FrameVideoGetBytes, but the variable is already typed MFrame. I'm assuming those methods are reachable on MFrame directly, which the build will confirm. The first cast on the incoming object argument has to stay.

I'm rejecting a broader restructuring, such as extracting the watcher or the audio check into separate types. It would mix behaviour risk into what should be a mechanical rename. Every change here is private or local, so no public surface moves. I still need to search the project for any reflection or string-based reference to the old private names, though I don't expect any.

The tests should pin down that nothing changed. The delay seek still lands at total length minus the delay. The silence check still fails only when every channel is below the threshold and the track has channels. An index at or past nValidChannels still raises the audio failure. A reopen still restores PVW, PGM and recording from the flags captured before CloseObjects. A clean build without the unused-variable warnings is part of the check.